The exam data report leaves out the witness tree remarks and travel tables entirely when a record has no witness tree rows. A reader then cannot tell whether those tables are empty or were never produced. I want the remarks and travel blocks, each with its blank separator line and header, to appear in the report every time the witness trees part is written, even with no rows beneath them. An empty record should look like an empty table, not a missing one, so reports keep the same layout from one record to the next.

Today the witness trees part of the report reuses the same `dbRows` for two further blocks, remarks and travel, each with its own header field list, format list, justification list and column map. Both blocks sit inside an `if (dbRows.Length > 0)` test. When the query returns nothing, the blank `WriteDataLine(" ")` spacers, the `WriteDataHeader` calls and the `WriteDataValue` calls for both blocks are all skipped, so the report quietly drops them. The guard is the whole cause of the missing tables.

The fix I have in mind is to drop the guard and let both blocks always write their spacer and header. Then `WriteDataValue` receives the rows as they are, possibly an empty array. I could instead add special "no data" lines here, but that would invent a layout for this one section. Writing the normal header over an empty body keeps these blocks in step with the rest of the report. The two blocks keep their order, remarks then travel, and their results are still OR'd into `retVal` in the same way.

Some things need a look before I rely on this. I must confirm that `WriteDataValue` handles a zero-length `dbRows` cleanly and writes no stray rows. I also need to check whether `dbRows` can ever be null at this point. The old test would already have thrown on null, so this is probably not a new risk, but the earlier code that fills `dbRows` should be checked. A test should cover a record with no witness tree rows and check that both the remarks and travel headers appear, each after a blank line, with no value lines under them. A second test with rows present should give the same output as before.